When a level reloads itself, as Retry does, the command-line driver misses it. It only notices a load when the scene's name changes, so a same-named reload gets no extra frame before the next command runs. That command, for example a Fire press right after Retry, then acts on a scene whose scripts have not started. The "== scene" header also does not print again for a reload. Separately, "aim N" with a number outside the animals on screen throws an exception. Any load, whatever its name, should be detected, and a bad aim number should get a plain message.

Right now Command saves Application.loadedLevelName before it runs a command. After the first Engine.Frame() it gives one more frame only if the name differs. Show works the same way: it keeps shownScene and prints the header, and clears shownLabels, only when the name changes. Retry reloads Seh_01 under the same name, so neither check fires. The new scene's scripts have not started when the next command comes, and stale labels stay in shownLabels, so the prints that follow can be wrong. The cause is that a name is being used to stand for "a load happened".

I want to count loads instead. Engine.LevelLoads probably counts every level load, so I save that count before the command and compare it after. In Show I keep shownLoads and still print Application.loadedLevelName in the header. I thought about comparing scene objects or a frame stamp, but a counter that only grows is the simplest thing that treats a reload as a change. That counter has to exist in Engine and go up on every load, which still needs a look. shownLoads starts at 0. So the first Show prints a header only if a load has already been counted, and I should check that the initial scene load goes through the counter.

In the aim case, FindObjectsOfType<HedefAI>()[n-1] throws when n is out of range. I'll check 1 ≤ number ≤ animals.Length, print "no animal N here", and break, so the frame still advances. A test should press Retry and then Fire in one Do call. It should then assert that exactly one AS_Bullet exists, which shows the reloaded scene's scripts ran before Fire. Other audio asserts depend on the scene builder giving clips to the sounds.